When a mapping file defines capture curves and inlets, or maps an element to a weir, the imported model comes out wrong. Capture-curve IDs that contain spaces produce labels the .inp format cannot hold, and inlets never find their capture curve. Weirs created from the mapping have a type but no matching shape. Imports through the XML mapping should produce capture curves that are linked to their inlets and weirs with a usable shape.

Right now a CaptureCurve takes its Label straight from the mapping's ID attribute, spaces included. The inlet-to-curve table m_MapInletToCaptureCurve stores the raw CAPTURE_CURVE attribute. The STM interop then looks that string up with CURVE_SEARCH_ON.ON_ENTITY_HANDLE, but what it holds is a curve name, so the lookup goes against the wrong key. I want the lookup to go by label. For that, both sides have to agree on spelling. The UUDM importers already build element labels by replacing ' ' with (char)160, because an .inp label cannot contain a space. I'll apply that same replacement to the curve ID and to the inlet's CAPTURE_CURVE value. Then the ON_LABEL search in the STM interop matches exactly. Normalising in the lookup instead would leave a curve label with a plain space that still breaks the .inp writer.

For weirs, the mapping sets only NewWeir.Type when the element has a TYPE attribute. ShapeProps is presumably left unset or inconsistent. I'll call SetShape with the weir's type and a 1,1,1,1 size array, which I take to be the default weir's sizing. I'll do this even when TYPE is absent, so the default type also gets its shape.

A Topobase test should map an outfall to a weir. It should check that the weir comes out as WEIR_TYPE.TRANSVERSE with Rectangular ShapeProps. It should also check that a NARRATIVE-less node still writes, since the importers must default a null Description to an empty string.